In the Deb2Igel conversion routine, two local variables have names that do not match what they hold. The variable that builds the custom partition shell script (init/stop, symlinking, logging) is called `Datatar`, which suggests the Debian data archive. The variable that builds the README.md text is called `Execontent`, which suggests executable content. Anyone reading or changing the packaging code is misled by these names. The variables should be renamed to say what they hold. The generated script, the README, and where each is written must stay exactly the same.

The conversion handler keeps a set of local strings declared together at the top: `Basepath`, `Targetdeb`, `Targetpath`, `Datatar`, `Exe`, `Execontent`, and a few others. `Datatar` starts as the shebang header of a shell script. That header sets ACTION from the lowercased app name, MP from `get custom_partition.mountpoint`, and CP as the app folder under it. If a binary is found under usr\bin, the code appends a BIN line. It then appends the LOGGER setup and the init/stop case block, and writes the whole string to `Basepath + Targetpath`, which is the `\app\custompart-<name>` file. `Execontent` collects the package info (file, version, size, name, minfw), the UMS init and stop action lines, an optional `Command ->` line when `Exe` is not null, the list of icon paths, and a closing pointer to the IGEL documentation. It is then written to `Basepath + "\README.md"`.

The problem is only naming. Neither variable ever holds tar data or executable content. The cleanup step right after this deletes `data.tar.xz`, so a reader can easily take `Datatar` to be tied to that archive. `Execontent` could be read as the contents of the binary found in `Exe`. The next person who touches the script text or the README has to trace each string to its `WriteAllText` call before they know what it is.

I'm renaming `Datatar` to `Script` and `Execontent` to `Readme`, so each name matches the file the string ends up in. I considered a longer name such as `CustompartScript`. The short forms fit the existing PascalCase locals like `Exe`, `Icon` and `Size`, and there is only one script and one readme in this method. I'm also not pulling the string building into helper methods or templates. That would be a larger structural change, it is not needed to fix the confusion, and it would make the review harder to read.

Every use has to change together. That covers the two declarations, the initial assignment of the shebang header, the conditional BIN append, the large LOGGER/case append, the `WriteAllText` for the script, the README assignment, the `Command ->` append, the icon header, the loop over `Icon`, the closing documentation line, and the README `WriteAllText`. Any reference I miss will fail to compile, so the compiler acts as the completeness check. The string literals must stay character-for-character identical, including the mixed `\n` and `\r\n` line endings and the odd indentation inside the script. Only the identifiers change.

The edge cases are the conditional paths. When no usr\bin directory exists, or it contains no binary, `Exe` stays null. Both the BIN line in the script and the `Command ->` line in the README are then skipped, exactly as now. An empty `Icon` list still produces only the header. Since these are local variables, the rename has no effect outside the method. I should still search the project for any other mention of the old names, just in case.

For testing, the output should be compared before and after the rename. Running the conversion on the same .deb with a binary, and on one without, should produce a byte-identical `custompart-<name>` script and README.md. A check that compares those two files against stored copies from the current code would confirm the rename changed nothing in behaviour.